The Excel and Word "Ver muestra" tests each repeat the same long script: open the start window, go to Configuración, pick the file, choose a QR position, press the sample button, wait for the PDF, then cancel. The two copies are drifting apart. I want one shared script, so a UI change is fixed in one place and both tests exercise the same path.

Today Ver_muestra_Excel_desde_la_configuracion_hace_el_PDF_con_el_QR calls Iniciar itself and opens frmInicio. Through Responder it drives frmConfiguracion: Elegir_archivo on Dialogo_open, Pulsar_enlace on lnkMuestra_seleccionar, it checks optPosicion_marcador_QR, clicks btnMuestra_excel, waits until Reloj_abrir_pdf stops, reads the private Archivo_PDF_destino_validacion with Campo, and cancels. The Word test does the same with optPosicion_encabezado_centrado and btnMuestra_word. Only the Word copy has the comment about the viewer opening on the next tick, which shows the drift.

I'm moving this into Ayudante as one function that takes the file path and a selector for the position RadioButton, and returns the PDF path. I pass a lambda and not a bare RadioButton because the form only exists inside the Responder callback. I choose the Word or Excel button from the extension (".docx" means Word, anything else means Excel), which is enough for these two callers. Both tests depend on "Visualizar como PDF" being on, so the helper should assert chkVisualizar_como_PDF is checked before clicking. After the helper runs, each test keeps its own PDF and output-file assertions.